The card designer does not compile. Different parts of the code compare MyCard_Active_Side against different names for the same thing: ACTIVE_SIDE.Front, ACTIVE_SIDE.FRONT, ACTIVE_SIDE.FRNT, ACTIVE_SIDE.ONE, and Form1.ACTIVE_SIDE.Side_1 or Side_2. Only one of these kinds of names actually exists. Every check of which card side is active should use one shared set of side names. Then the build succeeds, and the dynamic text fields, labels, check boxes and photos all land on the side the user is actually editing.

In this file, many methods branch on whether the first side is active. These include update_dynamic_image_and_path, the code that adds text boxes, labels and check boxes, and the photo-naming code that builds "F_Photo" IDs. All of them test MyCard_Active_Side against ACTIVE_SIDE.Front. When that test is true, the new control goes into groupBox_new_frnt_Fields or groupBox_new_frnt_label, or gets an "F_" name. Otherwise it goes to the second side. The enum those methods compare against only declares Side_1 = 1 and Side_2 = 2. So Front is not a member, and these comparisons cannot bind.

The root cause is that the enum lives nested inside Form1, while other partial files have each picked their own spelling. I am moving ACTIVE_SIDE out to namespace level so that code outside Form1 can use it directly. The new watermark dialog needs this, for example, because it compares f1.MyCard_Active_Side with ACTIVE_SIDE.Side_1. With the enum at namespace level, the Form1.-qualified references become plain ACTIVE_SIDE references. I am keeping Side_1 and Side_2 as the only names.

I could instead add Front, FRONT, FRNT and ONE as aliases inside the enum. That would compile with fewer edits. But it would leave five spellings for two sides and invite more drift. Side_1 and Side_2 are also neutral about which face of a card is the "front". That fits the wizard's MySample_Side_1 and MySample_Side_2 naming. So I am rewriting every comparison to Side_1.

This file only needs its Front checks changed to Side_1. The branch logic stays exactly as it is: the true branch still adds to the front group boxes and uses the F_ prefixes. The other partial files get the same replacement for FRONT, FRNT and ONE. The file that held the nested enum loses the declaration and drops the Form1. qualifier. I still need to look for any remaining uses of the old names, including designer files and anything that serialises the enum's numeric value. That numeric value stays 1 and 2, provided the moved enum keeps the same values. I also need to check whether anything compares against Side_2 under another old spelling.

Mostly the proof is that the project builds cleanly. Beyond that, a test should set MyCard_Active_Side to Side_1 and add a dynamic text field, a label and a photo. It should assert that they appear in groupBox_new_frnt_Fields or groupBox_new_frnt_label, and that the photo's MyControl_IDname starts with "F_Photo". The test should then repeat with Side_2 and confirm the controls go to the second side's containers. It should also check that the watermark dialog edits canvas for Side_1 and side2 otherwise.